When a game-event handler component is disabled and then re-enabled, its events should keep working. A listener that was bound before the toggle should still get calls, and a listener created after re-enabling should bind too. Right now that is not guaranteed, and mission events can silently stop reaching listeners after a toggle.

The existing test covers one path. A Listener registers before the Handler's OnEnable, the root is activated, and handler.AddMission.Try(5) reaches it with Arg 5. Nothing checks what happens when the Handler goes through OnDisable and OnEnable again. If the re-enable rebuilds the event objects, or clears the pending listener registry, earlier listeners would be dropped or left on stale event instances. A listener made afterward might also find no events to bind to. I still need to look at the handler's OnEnable and OnDisable code to see which of these happens. Whatever the cause, the fix should keep existing bindings across the toggle rather than rebind everyone from scratch, so nobody ends up subscribed twice.

I'll extend the current test instead of adding a new one, and rename it to say the re-enabled handler keeps its listeners. The test sets enabled to false and then true, creates a second Listener with Make, and calls Try(6). It asserts that Try returns true and that both listeners have Arg 6. Both getting exactly 6 shows that neither listener was lost and that the late one was bound.